The match tests only check stage unlocking by forcing eleven points and calling the game-end decision directly. That skips the path a player actually takes: registering against the game server, playing a match to its end, and getting the server's result in the end dialog. Nothing covers the win/lose text, the experience line, the stage unlock after a real finish, or the Replay, Menu, Resume and exit buttons on the end and pause screens. I want one test that drives a full match against a local server and checks each of these.

Right now the class builds its runner on "Stage00" and finds the GameController in readonly field initializers. The only end-of-match test presses Space, sets the game step to 4, calls `PlayerScoreAdd` eleven times, calls `ProcessDecisionGameEnd` by hand and expects `playStep` to be 5. That proves the unlock arithmetic. It never proves that a match reached through normal play ends, that the server's reply turns into the `PlayEndDig` dialog, or that the dialog's buttons work. A regression in any of those would pass unnoticed.

To reach the real flow the client needs a logged-in connection. So I start a `GameServer` in-process, point the client at it through the `GAME_SERVER_IP` environment variable, and start from "Intro". There I type a nickname into "Nickname", click "RegisterButton" and wait for the "Select" scene. The register reply uses the login reply's layout and is read in `Recv_MENU_LOGIN`, so registration should leave the client logged in. Then I load "Stage00" and find the controller again. This means `runner` and `game` have to be reassigned mid-test. They can't stay readonly, and I move the controller lookup into a small static helper so the field initializer and the test share it. The server must be stopped and the `_KW_.NetSocket` singleton disconnected in a `finally`. Otherwise a failed assertion leaks a live socket into later tests.

To avoid playing a whole match, I add ten player points and then call `PlayPoint(true)` until `playGamePointResult` reports `MATCH_END`. I can't force who wins the remaining rallies, so the test doesn't assume a result. It reads `playerNowSetScore == 3` as a win and checks the labels to match. "WinLose" should say "YOU WIN" or "YOU LOSE", and "PlusPoint" should say "EXP : +10" or "EXP : 0". `playStep` should be 1 after a win on stage 0, or stay 0 after a loss. I'm dropping the old forced-step test: its assertion that stage 4 leads to 5 belongs to a path this test now covers for real.

After the result, "ReplayButton" should bring the user player back to `ServeReady`, close `PlayEndDig`, and show "0" for "PlayerScore" and "2" for "PlayerGames". The pause menu is checked through `Time.timeScale`. "MenuButton" sets it to 0 and "ResumeButton" sets it back to 1. Then "MenuButton" followed by "PauseExitButton" should end the match. The end dialog comes back, and an exit always reads "YOU LOSE".

Each wait for the "Select" scene or an object goes through `TestKit.RunUntil` and is asserted, so a stall fails at a clear point instead of hanging later. I also want to confirm that `Engine.Reset` in `Dispose` still leaves a clean state after the test switches scenes twice.